When no data comes back from the stored procedure, the SAP data retrieval methods return early and leave the command timeout at 0 (unlimited). Every later database call on that server then runs with no timeout at all. The timeout should go back to its normal value on every return path, including the empty-result path.

SAPVratPrevodHmot calls TimeOutNastav(0) before running usp_limitka_sap through usp_DZVratData, because that procedure can run long. The existing comment admits that the reset happens only on the success path. When the DataSet is null or has no tables (which includes any exception swallowed by the empty catch), the method returns null straight away and never calls TimeOutReset. A second method further down has the same early return after its own catch. Its setup is probably a zero timeout as well, which I still need to check. The unlimited timeout then leaks into the shared modulAspeSpravce state.

The fix is small: call TimeOutReset inside each early-return branch before returning null, and correct the comment. A try/finally around the whole body would be more robust. However, the success paths already reset at their own points, and I don't want to move those or reset twice. A test should force an empty or failed result, then confirm that the timeout is back at its default afterward.